The storage and car observers' StorageChangedHandler methods take a parameter called `val`. The name is vague: it does not say whether the number is a fraction, a capacity or a stored quantity. Readers have to work it out from the division. The parameter should clearly name the stored quantity, with behaviour left exactly as it is.

In StuffStorageObserver, StorageChangedHandler receives a float `val`. It writes `(int)val` and the integer storage capacity into valueLabel. It then either tweens the slider to `val / DataModel.PlayerInfo.stuffStorageCapacity` or sets that ratio directly, and restarts the glow fade when animating. StuffCarObserver does the same against `DataModel.Inventory.CurrentCar.capacity`, but without any glow fade. In both handlers the number is the stored quantity, because it is divided by a capacity to get the fill. The comments already describe it as a value of a capacity, e.g. 45 of 60. Renaming it `amount` makes that plain.

This is only a rename, so I change every use inside each method body: the label text, the DOValue target and the non-animated slider assignment. Nothing else changes. The handler is subscribed to playerInfo.StorageValueChanged as a method group, so the parameter name does not affect the event, the delegate's signature or the default `animate = true`. Callers that pass the argument by name would probably break, and I still need to search for any. I rename in both observers together so they stay consistent. No new test is needed beyond checking that the label and slider show the same results as before for a given amount.